When a second account-merge request arrives while a conflict is already being resolved, it silently replaces the accounts in progress. The user can then answer about one pair of accounts while a different pair gets merged. Once the accounts have been shown, the merge should act on exactly the accounts the user saw.

Right now `OnMergeAccountRequested` writes `account1` and `account2` into `_pendingAccount1` and `_pendingAccount2` on every call, whatever `_state` is. The comment above it even says so. Only the move to pending is guarded, and it happens only from `State.None` or `State.Complete`. So a request that arrives after the players have been loaded and presented still replaces the pair the eventual answer is applied to. I would rather not reset the state or restart resolution on a new request, because that would throw away a dialog the user may be mid-answer on.

The fix is to accept new accounts only while nothing has been loaded yet. That means `None`, `Complete`, or `AccountMergePending`, where replacing the pair is still harmless. In every later state the accounts stay fixed. The existing transition guard stays as it is, and I will update the comment to match. One consequence is that a request arriving mid-resolution is not kept. I still need to check whether callers re-issue it afterwards. A test should start a resolution, send a second request after the players are loaded, answer, and assert that the first pair is merged. It should also assert that repeated requests while still `AccountMergePending` do replace the pair.